The import screen should build as a self-contained plug-in that the host program opens through a `VeldaTor` entry class. Today that class cannot be added cleanly: the form's code refers to its own types by a `VeldaTor.` prefix and leans on an extension namespace from the shared library that it no longer needs. The form should compile and behave exactly as before once the entry class exists.

The three parameter button handlers, btnParameter_Click, btnParameterVal_Click and btnParameterPost_Click, each open the dialog as `VeldaTor.ParameterForm` inside namespace VeldaTor. That works only while `VeldaTor` means nothing but the namespace. Once the namespace holds a public class also named VeldaTor, the plug-in's entry point with ShowImportModel and ColumnIndexToColumnHeader, the simple name `VeldaTor` inside the namespace resolves to that class first. `VeldaTor.ParameterForm` then looks for a nested type on the class and fails to compile. Renaming the entry class would break the name the host calls, and fully qualifying with `global::` is noisy. Since ParameterForm already lives in the same namespace, the plain name is enough. I also drop `using DotNetPluginCommon.Ext;`, which this file probably no longer needs now that types like EDateType, ColumnSourceType and ExcelFields are defined locally. I still need to confirm that nothing here calls an extension method from it.

Behaviour in the handlers stays the same. Each still opens the dialog with EnableEdit and txtXmlFilePath.Text, and on OK replaces ParametersList with f.Params. Other files in the project that qualify types as `VeldaTor.Something` will hit the same ambiguity and still need a look. The main check is that the project builds. After that, clicking each parameter button and pressing OK should leave ParametersList equal to the dialog's Params.